Two bugs need fixing.

First, the treemap layout never finishes when the last tile is so small that its own strip would be extremely thin, with an aspect ratio past about 999. For example, sizes of 1000 and 0.5 in a 400×300 area hang the call. That tile should get its own strip, and the layout should end.

Second, the README's example program gives different output depending on the machine's culture. Under a comma-decimal culture such as German, it misreads the numbers in the data file. The example, and the XAML demo that reads the same attributes, should read the file identically everywhere.

In the strip loop of the layout code, `ratio` starts at 999. It is reset to 999 each time a strip is closed and `start`/`end` move on. A tile is added to the current strip only while that keeps the worst aspect ratio better than the one held in `ratio`. A lone tile whose ratio is already worse than 999 can probably never beat the sentinel. The strip is then never committed, and the `while (true)` spins forever. The fix is to make the sentinel `float.PositiveInfinity`, both at the start and at the reset, so any real ratio beats it. Picking a bigger finite number would only move the threshold. For the test, I run `Map(400, 300, 0, {1000, 0.5}, {0, 0})` on a task with a timeout, so a regression fails instead of hanging the suite. I then check that the tiny tile sits at x ≈ 399.8 with width ≈ 0.2 and the full 300 height. That is a ratio of about 1500, past the old limit.

The culture problem is in how the XML's number strings get into typed columns. The example fills a `DataTable` whose `size` column is `System.Single`. That conversion probably uses the table's `Locale`, which defaults to the current culture. Setting `dtRows.Locale` to the invariant culture pins it. The XAML demo does the same for its table, and it also calls `double.Parse` on the Change attribute, which needs `CultureInfo.InvariantCulture` passed explicitly.

To test the example, I call `TreemapExample.Program.Main` with "YahooData.xml" and capture `Console.Out` into an invariant `StringWriter`. I run it once under the invariant culture and once under de-DE, restoring the culture and the output writer in a `finally`. The two outputs must match. The invariant run must also contain a known line for I2 Financials, so that "equal but both wrong" cannot pass.